Stored settings such as the mute flag and saved scores are lost when the player starts, so a game cannot begin with values saved earlier, and tests cannot check how those values are read at startup. Position text also sometimes shows "-0" for tiny negative values.

Right now Player.Start calls Host.Reset() before it registers the scenes and loads the first one. That reset probably clears PlayerPrefs along with the rest of the engine state. Any preference set before Start, such as "mute", "TopScore" or "LastScore", is therefore gone before the splash scene's SoundManager and GameManager read it. Tests have to set prefs after Start, which means they never cover reading them at load. I'll take the reset out of Start so it only registers and loads scenes. Callers own the reset, so GameTests will reset in its constructor. The mute test can then store mute=1 first and expect the off icon, and the score test can set scores before Start. Any other caller of Start probably needs the same check.

Separately, Show formats each component with "0.##". A small negative value rounds to "-0" under that format. A third format section for zero makes it print "0". A test should assert that a component near zero prints as "0".